The XML doc comments on IDefaultInAppPurchaseProcessor call the audience a "bot-developer" and "bot developer". That wording is wrong and confusing for readers of the generated API docs. Both mentions should say "app developer", which matches the rest of the documentation about apps.

The summary on IDefaultInAppPurchaseProcessor says the interface helps "the bot-developer combat fraud". The summary on AndroidPublicKey says "The bot developer should override and expose the public key". Everywhere else these comments talk about the developer's app and purchases on the device, so "bot" is plainly a wording slip. It surfaces in IntelliSense and in any docs generated from these comments.

The fix is to replace both phrases with "app developer", the only change that fits the context. I'm not touching the IsValidPurchase signature, the AndroidPublicKey getter, or the rest of the prose, including the "his or her" phrasing. Nothing here changes behavior, so no test applies. I should still search the project for other "bot developer" spellings in the docs. This file has no other uses, but sibling interfaces probably share similar comment text, and that still needs a look.